The private helper `HandleOpendPage` in the UI page manager has a misspelled name, and two comments in the page-opening code repeat the typo. Rename it to "Opened" so the code reads correctly and is easier to search and maintain. Behaviour must not change.

The page-opening path instantiates a page if needed, renames the instance to pageName, caches it in allPages, and then calls `HandleOpendPage(page)` before moving the page to index 0 of openPages. That helper hides or removes the previous top page, reading and removing openPages[0]. The name drops an "e", and the typo also appears in two comments, one explaining why the instance is renamed to pageName and one explaining why the call has to come before the insert. It is a private method, so the rename stays inside the class and the callers here are probably the only ones. I'd still search the project for the old name, including any reflection-style string references, to be sure.

I'm keeping the call order and the method body as they are, and I'm changing the comments along with the method name so that searching finds every mention. No behaviour changes, so compiling and the existing tests for page opening are enough. There is nothing new for a test to pin down.